The editor's shared road-shape helper, which owns the preview road object, the left and right sidewalk preview objects and the cross-section point rows, has a class name that is an unreadable string of letters. Every call site, including the sidewalk preview builder, the road type settings screens and the runtime code that gives a new road its default cross-section, depends on that name. It is hard to search for, review or talk about. Please give the class a clear, descriptive name and update every use, with no change to how road shapes or sidewalk previews behave.

The sidewalk preview method, OQODCCQQDC, reaches into static state on the helper class ODCDOQOCOO. When roadShapeModeInt is 0 or no sidewalk is selected, it destroys swgLeft and swgRight if they exist and returns. It does the same when the sidewalks list is empty. Otherwise it picks scr.sidewalks[selectedRoadTypeSidewalk-1]. When rtg is set, it creates a fresh GameObject named after that sidewalk for each side, replacing any existing one. It places each object at rtg's position, parents it to rtg, and adds a MeshRenderer with the sidewalk material and a MeshFilter with an empty mesh. It then copies the first row of vecs, or the last row for the right side, drops the first point, and passes it to ERSideWalkVecs.OQQCOCCCOQ. The left side gets direction -1 and the negated leftSidewalkOffset. The right side gets 1 and the negated rightSidewalkOffset.

Nothing is broken in that logic. The need comes from the helper's name. ODCDOQOCOO carries no meaning, so a reader of this method cannot tell what owns rtg, swgLeft or vecs without opening the class. The same problem appears in the road type editors, which call GetRoadShape, OCQOCCDOQO and RebuildMainRoadShape. It also appears in runtime code in the EasyRoads3Dv3 namespace, which calls GetRoadShape when a road gets its first marker. Doc comments elsewhere mention the old name too, so they have to follow the rename.

I'm going with a straight rename to ERRoadTools, which fits the ER prefix already used by ERSideWalkVecs, ERModularBase and ERGeneralSettingsEditor. I could add a thin wrapper or a second class that forwards to the old one. That would leave two names for the same static state, rtg and the sidewalk objects, and readers would still need to know they are the same thing. A rename keeps one owner. I'm keeping the scope to the class name only. Members such as OCQOCCDOQO, OQQCOCCCOQ and this method itself stay as they are, so the change stays mechanical and easy to review.

Because the fields are static and shared, every reference has to move together. A single missed one in any file would fail to compile rather than quietly point at different state. That works in my favour, but I still need to search the whole project, including comments, since comments are not caught by the compiler. The runtime call site is the one to watch. The class is probably visible from both the editor and runtime namespaces today, and its accessibility and namespace must not change with the rename.

Behaviour must be identical in every branch. Both early returns still destroy both sidewalk objects. Existing objects are still replaced rather than reused. The first row of vecs still feeds the left side and the last row feeds the right side, each with its first point dropped. The offset signs and the -1 and 1 side values stay exactly as they are. I'm not adjusting any of that while touching these lines.

To verify, the project should compile with no remaining references to the old class name. In the editor, switching the road shape mode to sidewalks with a sidewalk selected should still create two preview objects under the preview road. They should carry the sidewalk's name and material and sit at the preview road's position. Setting the sidewalk selection back to none should remove both. Changing road width or sub segments should still regenerate the cross-section. Adding the first marker to a new road should still store its default shape.